The blocking setTag overloads that take a cancellation token wait for the tag write, but they throw away the ZenroTra.Result the write returns. If the connection reports a failure inside that Result, the caller never learns the write failed. This happens across several device classes. The blocking setTag should let a failure reported in the Result reach the caller, the same way a faulted task already does. Only setTagAsync currently exposes that outcome.

Both setTag overloads here call SetClientTagTaskAsync and then .Wait(). One passes no timeout and the other passes Some(timeout), and both pass Some(cancel). Wait() only blocks until the task completes. A faulted or cancelled task throws an AggregateException, but the Task<ZenroTra.Result<Unit>> payload is never looked at. So an error the connection reports as a value, rather than as an exception, disappears, and the doc comments openly say so. The sibling device classes have the same .Wait() pattern, sometimes with an explicit cast to Task, and they need the same fix so the blocking forms behave alike.

I want to keep the void signature, because callers who want the Result can already use setTagAsync. Returning the Result from setTag would duplicate that and break existing callers. Instead I read .Result to block, which still wraps task faults and cancellation in AggregateException, just as Wait() did. Then I read .Value on the ZenroTra.Result. I expect Value to throw when the Result holds an error, but I still need to check what it does in that case. If it returns something quietly, this change would do nothing. Value is Unit on success, so I assign it to a discard.

The doc comments that say the Result is discarded must be rewritten in every class I touch. Tests should cover three cases using a stubbed connection. A successful Result must return normally. An error Result must now make setTag throw. A faulted or cancelled task must still produce an AggregateException.